On the user settings form, the two care-prevention (介護予防) checkboxes are stored under swapped slots: cbCate5Item5 goes to dCheck1 and cbCate5Item6 to dCheck2, while other code that reads these values expects the opposite. Saved user data therefore means the wrong item. Each checkbox should go to its intended slot and load back into the same box. The form's registration-complete message should also build again now that the message form's type values have changed.

Right now the save handler sets carePrevention.check.dCheck1 from cbCate5Item5 and dCheck2 from cbCate5Item6. The load routine mirrors this, putting dCheck1 into cbCate5Item5 and dCheck2 into cbCate5Item6. Because the two sides agree, a save and reload on this form looks fine, and that is probably why the mix-up went unnoticed. Any other code that reads dCheck1 and dCheck2 sees the two items the wrong way round. So I need to swap the mapping on both paths. If I change only the save side, every round trip through this form will cross the boxes over. Files already saved this way will come up with the two boxes flipped after the fix. I'm leaving that data as it is, but it's worth noting.

In the same file, the confirmation dialog calls frmMsg.SetType(ExecType.INFO). The message form now defines its own public MsgType enum (OK, WARNING and INFO are all 1, OKCANCEL is 2), and the other form already passes (int)FormMsg.MsgType.* values. So I'll pass (int)FormMsg.MsgType.INFO here to match. INFO shares the value 1 with OK, which keeps the single-OK-button dialog. A test should tick only cbCate5Item6, save, and check that dCheck1 is 1 and dCheck2 is 0. It should also load a record with only dCheck2 set and check that only cbCate5Item5 comes up ticked.